The terrain class cannot yet answer several questions the shot and ball-flight code needs. It cannot say what kind of ground a terrain collider stands for from the collider's name, such as "GREEN" or "BUNKER". It cannot cast a ray against only the ground, or only against course objects like trees, rocks and the flag. It cannot give the hole's outer height for a given position. Today each caller would have to do its own layer masks and name parsing. The class should answer these directly, so terrain lookups stay in one place and behave the same for every caller.

Right now CTerrain can map an object's name to an OBJECTTYPE through GetObjectTypeByName. There is no matching lookup for ground types. Ray queries are left to whoever needs them. GetHoleHeightOut takes no arguments and only returns the y of GetHolePos(). Code that follows a ball across the course needs three things: what surface it hit, whether a segment meets ground or an obstacle, and the rim height near where it is. I'd rather put those on the terrain object than spread Physics.Raycast calls and layer names across callers.

For the ground type I'll follow the existing pattern. I build "TT_" plus the upper-cased name and parse it with XMLUtil.StringToEnum into a TERRAINTYPE. It starts at TT_UNKNOWN, so a null or empty name, or a name with no matching value, falls back to unknown. That probably holds as long as StringToEnum leaves the ref value alone when parsing fails, which I should confirm. The names of the terrain colliders and the TERRAINTYPE members also need a look, so that they line up. For the rays I keep two separate queries. One uses the "Terrain" layer. The other uses "Object" together with "Flag", because the flag should stop a ball the way a tree does. I normalize dir so that maxdist means world distance whatever the caller passes. I still need to check that those three layer names exist in the project's layer settings, since NameToLayer returns -1 for a missing layer. The position-taking GetHoleHeightOut ignores pos for now and gives the flat value. It is a hook, so callers can already pass a position.

While here, the circle test in Contains compares magnitude to m_fRadius rather than squared values. The boundary stays inclusive and the result is the same. The wind conversion uses CConst.D2R to match the project's own constants, and that constant should equal Mathf.Deg2Rad. Elsewhere the NPC talk checks move to the renamed TALK_PLAYING and TALK_HOLEOUT talk types, alongside this work.

Tests should cover several cases. "green" and "Bunker" map to their TT_ values, and null, empty or nonsense names give TT_UNKNOWN. A ray hits a Terrain-layer collider but passes through an Object one, and the reverse holds for the object query, including the flag. A point exactly on a circle's radius still counts as contained.